When the payout, fee, rate or interest tables are filled by code rather than typed in, their date checks still run. Entries made newest first, with the cursor elsewhere, then get mishandled. Such entries should be ordered by date and calculated correctly; only real user edits should trigger the checks.

The CellChanged handlers for fgrate and fgAusz, and their siblings fgzins and fggebühr, react whenever column 1 changes. But they read the cell at the grid's current Row and Col, not at e.Row and e.Col. A programmatic assignment such as au(2, 1) = "01.01.2020" raises CellChanged while the cursor may sit on another row or column, so the handler checks or restyles the wrong cell. That can probably disturb the value or its style before the calculation sorts the rows. I want these checks to run only for real in-grid editing, so each handler returns early unless EditorAn is set. Rewriting every handler to use e.Row and e.Col is the other option, but it would still run the checks on bulk loads, where they do not belong.

I still need to confirm that EditorAn is true for the whole of a user edit. Otherwise typed dates would lose their checks. A test should fill each table newest first, leave the cursor on row 2, column 2, then calculate. It should assert that fgzins ends up ordered as 01.10.2020, then 01.01.2021, and that November's interest uses the 5 % rate.